A role currently cannot record which warehouses its users are allowed to work with. We need each role to carry its permitted warehouse IDs, read along with the role's other details, so screens can limit warehouse access by role.

Today a Role in CustomSecurity holds ID, Name, Description and the FunctionWithRights hashtable. When roles are loaded, each data row fills those fields and then calls LoadFunctionWithRights on the same command. No warehouse restriction is kept anywhere on the role. I'll add a string property holding warehouse IDs separated by commas, defaulting to an empty string, which matches how User keeps its text fields. I'm choosing a plain string over a parsed list so it maps straight onto a single column and stays cheap to carry around. Callers can split it when they need to.

When loading, I'll only read KhoIDs if the result table actually has that column and the value is a string. That way older queries or databases without the column still load, and a DBNull just leaves the field empty. The SELECT that fills dataTable, and whatever saves roles, probably need a look so the column is read and written. A test should check three cases: a row with a KhoIDs value, a row with NULL, and a table with no KhoIDs column. The last two should both give an empty string.